A tidy-up of the name-extraction code. A local state variable is first given a throwaway initial value and then immediately overwritten, and the katakana check casts a char to Int32 on every comparison. Both add noise and no meaning. Cleaner code that behaves identically is wanted.

In the method that sets indexOfText to -1, oldState is declared with automatonMethod_ID.End_BetwixtKakkoString. Before anything reads it, it is reassigned from betwixtKakkoString(). The initial value is dead, so I can declare the variable with the call's result directly. The comments about the bracket pass running once stay with it, and the Stage1_NotFindCounter reset after it is untouched. In the katakana predicate, each comparison of srcChar casts it to System.Int32 first. A char converts to int implicitly in C#, so comparing it against the integer literals gives the same result without the casts. The bounds stay exactly as they are: 12449 to 12538, and 12540 to 12543, so 12539 stays excluded.

This matches the same kind of cleanup in neighbouring files: redundant ToString calls, the double type check, and out parameters that now go straight to their fields. A test should confirm that characters at 12449, 12538, 12540 and 12543 are accepted, and that 12448, 12539 and 12544 are rejected.